Achievements and daily quests arrive from the server with their rewards (type and amount) as attribute 232, but the client has no attribute for it, so rewards are dropped. Quests should show their rewards, such as 250 PhoenixBux, in the UI.

The attribute registry in phoenix.attributes currently ends at PlayableWhenCampaignCompleted with id 231. The server already sends a list of reward objects under attribute name 232, for example one with type PhoenixCurrencyReward, rewardType PhoenixBux and rewardAmount 1500. Since no definition exists for 232, the client cannot read that value, so quest and achievement data carry no rewards. I will add a Rewards definition typed as an array of RewardDefinition from solnerex.core.products. That means a new using for that namespace. I also have to append the definition to the Definitions array, because lookup probably goes through that list and an entry left out would not be resolved.

A new RewardData component reads this attribute and falls back to an empty array when the attribute or its value is missing, since many achievements have no rewards. The tests' hand-written factories get replaced by PhoenixAchievements. The tests should check that a quest's reward deserializes to PhoenixCurrencyReward with the right currency and amount, and that the UI shows the amount and the type.